The chart painting in the monitoring control misbehaves in several ways. The trigger line sits at the wrong height and gets painted over. Cursor boxes and the measured-value label show no text. Y-axis labels use a wrong step, and the paused-mode step check can never fire. The X time scale is inverted. A wide time window can hang the paint loop. The chart image is never produced, and graphics objects leak on every repaint. Painting should place all of these correctly, stay responsive at any zoom, and stop leaking resources.

Going through OnPaint and its helpers, the time axis is the root of several symptoms. PixelTimeScale is computed as ChartWidth divided by the plot's pixel width, which is samples per pixel. Yet both grid loops step by (int)pixelTimeScale pixels and multiply offsets by it as if it were pixels per sample. I will invert it so 1000 samples over 500 pixels gives 0.5. That exposes the next problem: once the value can fall below 1, the cast to int gives 0 and the for loops over i never advance. I will clamp the step with Math.Max(1, ...) in both the grid loop and the time-label loop. Those are the only two places in this file where the step is used as a pixel increment.

The Y labels are wrong for a separate reason. verticalLineValueOffset is meant to be one grid spacing in signal units, but it is currently subtracted from max_range_Value, so the 0..100 example gives 90 instead of 10. I will drop the subtraction. The paused-mode check below it joins "max minus 0.1 is greater than min" and "max plus 0.1 is less than min" with &&. Both cannot hold at once, so the fixed step of 10.0 is never chosen. The comparison clearly wants ||, meaning the two differ by more than 0.1 in either direction.

The trigger line is computed top-down from min_range_Value, while the value labels are measured up from chartBottom. I will compute it as chartBottom minus (level times range times pixelSignalScale minus shiftSignalScale). Then level 0.5 on a 0..10 range lands where the label 5 sits. The minimum is left out because the level is a fraction above the minimum. Even a correct line would vanish today, because the time-scale routine draws the trigger, then the frame, and then fills the whole background on top. The background fill belongs at the start of OnPaint, right after buffer is retargeted to the fresh temporary bitmap, so everything later draws over it.

Smaller drawing bugs sit nearby. The cursor rectangle is drawn with no text, so I will draw text_X and text_Y inside it. The measuring label draws "" and should draw text_U. The Y-scale FillRectangle passes Theight and YScaleImg.Width in swapped positions, so I will fill from BaseY - Theight with the image width and Theight as the height. Near the end, ChartImgTmp is drawn through buffer, which at that point is still the Graphics of ChartImgTmp itself. I will draw it into ChartImg through its own Graphics in a using block.

Resources leak on every paint. The temporary bitmap and its Graphics, the XScaleGrf, the brush b (which is reassigned without disposal), whitePen and alarmBrush are all left for the finalizer. I will dispose them at the end or right after their last use. Before retargeting buffer, I will also dispose the previous buffer, which still points at the Y-scale graphics from the last paint. I am also changing OnPaint to take Grf, DoubleBuffer and XScaleImg by ref, so every caller has to add ref at the call site. That still needs a look across the project, because nothing compiles until it is done.

Tests should pin down several values. PixelTimeScale should be 0.5 for 1000 samples over 500 pixels. The grid and label loops should terminate when the window is much wider than the plot. verticalLineValueOffset should be 10 for the 0..100, 400-pixel, 10-line case. The paused branch should pick 10.0 when the offsets differ by more than 0.1. The trigger y for level 0.5 should equal the y of the mid-range label. Repeated paints should not grow the handle count.